The per-position character settings on a password rule (first, middle and last symbols) have no effect on the characters that fill out a generated password. Every part can get any kind of character, so a rule that asks for, say, only upper case at the start still produces digits or symbols there. Generated passwords should follow each position's allowed character kinds. A position that allows nothing should take any kind.

Today the generator builds three segments, str1, str2 and str3, and once the minimum counts are met it pads each one up to its length with Random(str, length). That method loops from str.Length up to length and picks one of four kinds at random: symbol, number, lower or upper. It never looks at FirstSymbols, MiddleSymbols or LastSymbols, so the position settings are ignored during padding. I'll pass the matching SymbolSettings into Random and append a character only when its kind is allowed. Because a draw can now add nothing, a counted for-loop would leave the segment short, so I'll loop while str.Length < length. If a position allows no kind at all, that loop would never end, so I'll treat such a position as allowing every kind. That also matches what an unset position probably means. Whether the minimum-count logic earlier in the generator already respects positions still needs a look.

In the tests, SaveRule currently sets all three positions to allow everything. I'll give it an optional params array of three SymbolSettings for first, middle and last. Then I'll add a 12-character rule: upper only at the start, lower and digits in the middle, digits only at the end, with minimums of 1 upper, 1 lower, 1 number and 0 symbols. The test should pin a generated password to ^[A-Z]{3}[a-z0-9]{6}[0-9]{3}$.